The integrity view model no longer compiles, because the checker's Create and Verify methods now take their cancellation token under a different parameter name. Creating a manifest and verifying a folder must build again, and both must stay cancellable from the UI as before.

The view model calls IntegrityChecker.Create and IntegrityChecker.Verify inside Task.Run. It passes the token from its cancellation source as a named argument, cancellationToken: token. The checker's parameter is now named cancel, so those named arguments no longer bind. Both calls fail to compile even though the behaviour is unchanged. The fix is to pass cancel: token at both call sites. Passing the token by position would depend on the order of the optional parameters after progress, so a name is clearer. Renaming the checker parameter back would undo a change made to the checker.

Nothing else here needs to change. The progress argument, the timestamp taken before Verify, and the UI-thread assignment afterwards stay as they are. Other callers of Create or Verify, such as a command-line front end or tests, probably need the same rename and still need a look. A test should confirm that cancelling during create or verify still stops the work and reports the cancellation.